The test cleanup that tears down leftover listeners only handles entries whose weak key is a Control. Listeners held by components, view provider items or link-like objects are ignored, so their forms stay alive and leak between tests. Every leftover listener should be cleaned up.

Right now the cleanup loop takes each pair's WeakReference Key, casts its Target to Control, walks up to the top parent and disposes it if it is not already disposed. When the target is a GSPComponent, a GSPViewProviderItem or some helper object, the `as Control` cast gives null and the entry is skipped. Its control tree then stays registered and alive across tests. I'll resolve the key to the control that owns it. A view item maps to its DataSource, a component maps to its Owner, and anything else is tried through a private instance field named FControl via reflection. I repeat this until a Control turns up. The loop is capped at 8 steps so a cycle or a very deep chain cannot hang teardown.

After that the existing walk up Parent and dispose stays as it is. One edge case is a key that is a component whose control is already disposed or can no longer be reached while something still holds the component. For that case I dispose the component directly so it detaches. The FControl lookup is a guess by name and should probably be checked against the link types that actually register. A test should check that a listener registered through a component or view item ends up disposed after cleanup.